The SNMP report-building and dictionary code is harder to read than it needs to be. Values that are already SNMP variables get cast to the same type again and again. A one-use temporary hides the "counter" check. In the duplicate-removal loop, the index of the clashing dictionary entry has a name that does not say what it is. I want this tidied so the code says plainly what it does. Report values, counter summing, duplicate resolution and the single-GET fallback must all behave exactly as they do now. Later changes here depend on reviewers being able to follow the logic.

When the report loop builds each value, it casts reportItem to Variable three times. It does this for the OctetString type check, for the UTF-8 decode, and for the plain ToString fallback. The per-OID GET path does the same with oidItem. It casts for the Id passed to SnmpActions.Get and again for the Id in the trace message. As far as I can tell, both loop variables already have the Variable type, so these casts change nothing at runtime and only bury the real logic. The compiler will confirm this once the casts are gone. If either variable turned out to have a wider type, the build would fail, and that would tell me right away.

The counter branch copies singleReport.oidDictionary into itemOidType and reads it exactly once. That local has a poor name because it holds a dictionary entry, not a type. Reading singleReport.oidDictionary.oidType.name directly in the condition makes it clear that the check is on the entry's OID type. It also keeps the nearby comment, about a transformed placeholder OID finding its dictionary entry, next to the line it explains. The WalkAndSumOid call, and the fallback to reportValue when it returns false, stay as they are.

In the duplicate-resolution loop, FindIndex returns the position of another entry that shares either the name or the oid but has a different id. The current name, wantedItem, suggests a wanted item, but the code actually holds the index of a duplicate that may be discarded. I will rename it to duplicateIndex. I am not touching the predicate or the priority rules. A higher oidGroup.priority on the current entry removes the other one. When priorities are equal, the lower oidGroup.id on the current entry wins. The id check still stops an entry from matching itself. I will not try to rethink how removal inside the loop interacts with x in this change. It is meant to keep behaviour exactly the same, and mixing in a logic change would make review harder.

The sibling files get the same kind of cleanup. There are redundant namespace qualifiers, unused using-aliases and locals, a misspelled map name in Alert, and a rename from v to variables in the v2-then-v1 probe. The literal 1 used as the monitored bit becomes DeviceStatus.Monitored, which keeps the same bit test but says what it means. It is probably worth searching the project for any other "& 1" status checks that still need a look.

No test should change its outcome. The checks I would rely on cover several cases. An OctetString report value must still decode as UTF-8, and other types must still use their own ToString. Values over 50 characters must still be cut to 50. A "counter" entry must still sum through the walk and fall back to the raw value when the walk fails. Duplicate entries must still resolve by priority, then by group id. A failing single GET must still log the requested OID and, when the exception message is "error in response", follow that path.